The quantity-total checks in this data-access class wrap a running total in a redundant integer conversion before testing it against zero. This matches a wider cleanup of needless conversions and casts across the data layer. The check should read plainly and behave exactly as before.

In two places the code sums the "Qty" values of a DataView into lintTempTotQty, adding Convert.ToInt32 of each row. It then sets lblnIfSucc from Convert.ToInt32(lintTempTotQty) >= 0 and breaks out when that is false. The prefix and the way it is built up suggest lintTempTotQty is already an int, so the outer conversion does nothing. It only adds noise and hides the real intent, which is that the total quantity must not go negative. I'll confirm the declaration is int before simplifying. If it were long or decimal, dropping the conversion would change overflow or rounding behaviour near zero.

The fix is to compare the variable directly in both blocks and leave the loop, the break and the per-row conversions as they are. Other files are getting the same treatment for redundant conversions, casts and ToString calls, so this keeps the style consistent. A test should pin down that a negative summed quantity still yields false and breaks the loop, while zero and positive totals yield true.